Booking or ending a bundle can crash the app. If the re-fetched service list comes back shorter than the list on screen, or the service cannot be reached, the background thread throws. The user should get an error toast in both cases, and the app should keep running.

Both background threads re-fetch the service bundles and sort them by BundleRecurrence, so that the tapped position maps to the same entry as the displayed list. They then index straight into the array. If an item was removed since the list was drawn, the indexing throws IndexOutOfRangeException. If the service is unreachable, the fetch or the assign/terminate call probably throws ServiceException. Either way the exception escapes the thread and nothing ever reaches the UI. I'll catch exactly those two exceptions and turn them into a Response with ErrorCode -1 and the exception's message. That lets the existing Success and SuccessTerminate paths show the error the same way they show a normal failure. I'm not adding a separate UI path. In the booking case, bundle can stay null, so the description has to be passed null-safely.

The test should remove a catalogue entry, then book the last row and expect an error toast with no progress indicator. It should then point ZENVELIN_SERVICE_URL at a bad address, end a bundle, and expect the toast to end with "The service could not be reached."